The test classes for accounts, options and compose each carry their own identical private copy of the helper that finds a control by name, and accounts and options also duplicate the button-click helper. These copies should live in one shared place, so that a fix to one applies to every test class.

Today AccountTests has private static Find<T> and Click helpers. Find<T> searches a form's controls recursively by name and takes the first match. Click presses the named button through StandIns.Run and closes each dialog it opens with OK. OptionsTests holds byte-identical copies. ComposeTests copies Find<T> but keeps its own Click, which takes an answer callback and works differently. I want to move Find<T> and the plain Click into StandIns as public statics, since that class already owns Run. In each test file I import StandIns with using static, so call sites keep their short names and their bodies do not change.

ComposeTests' own Click has a different signature, with an optional Action<Form>. I leave it in place. Its calls with two arguments probably bind to the class's own method before the imported one, but that still needs a check. Inside StandIns, Click calls Run without the class prefix. The existing tests should still pass unchanged.